Scripted commands of the form "name.SetActive(...)" cannot switch a hidden object back on. The name lookup only matches objects that are currently active in the hierarchy, so any object that is inactive is never found and the command silently does nothing. Activating hidden objects by name should work, while every other command keeps targeting only visible objects.

Right now the default branch of the command handler resolves w[0] through Find, and Find walks Engine.Objects keeping only entries where g.activeInHierarchy is true and the path ends with the requested name. It can also filter by an adjacent Text with "name=text" and pick the k-th match with "[k]". An inactive object therefore never gets into the found list, target comes back empty, and the branch breaks out. SetActive(true) is exactly the case where the object is inactive, so as things stand it can never work.

I'll give Find an optional inactiveToo flag that defaults to false, so existing callers keep filtering to active objects. In the default branch I pass rest.StartsWith("SetActive"), since only that command needs to reach hidden objects. Widening every lookup would make "[k]" indexes count hidden duplicates and change which object other commands hit. Ambiguity still needs care: with inactive objects included, the same name may match more entries, so the k-th index can move for SetActive. A test should pin this down: an object set inactive can be reactivated by name, and a non-SetActive command on the same inactive object still finds nothing.